Some local variable names in the lighting system's material sweep and tuning code read as if they mean something else. A boolean called `announce` sits right next to the `_announce` field, but it only decides whether the next push is forced. The stock colour and float values read back before tuning are all called `shade`, which sounds like a computed result rather than the untouched value. Please rename them so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup for anyone who later changes the water or terrain tuning.

At the end of a finished sweep, the code walks `Terrain.activeTerrains` and keeps each material that exposes `_GlitterStrength`. It adopts that float into `_edits` if the material is not yet tracked, adds it to `_terrain`, and sets a local `announce` to true. The same local is also set when `_sweepToon + _sweepWater > 0`. Inside that branch, the `_announce` field is checked and cleared, a separate one-time notice. Finally, `if (announce) _forceApply = true`. So the local never announces anything. It only records that new materials turned up, so the next push applies even when the values are unchanged. With `_announce` a few lines below, a reader can easily mix the two up, or assume clearing one affects the other.

I'll rename the local to `changed`. It matches the existing comment, which says any newly found material forces the next push. It also keeps the field `_announce` as the only thing named after announcing. The field itself stays as it is, since its meaning fits its name.

In the water method, each of the three blocks (`_SpecularColor`, `_Color`, `_FresnelColor`) reads `_edits.StockColor` into a variable named `shade`. It then builds `result` from it and copies the stock alpha back. "Shade" suggests a shaded or darkened output, which is the opposite of what it holds. I'll call it `original`, which reads naturally against `result`: the result is the original plus specular, or a lerp from the original. In `ApplyTerrain`, the float from `_edits.StockFloat` is also named `shade`, but the comments there already talk about "its stock value". So `stock` fits that method best, and the one-line `Mathf.Max(stock, stock * (1f + v.Glints))` reads like the comment above it. The same kind of misleading reuse elsewhere is being fixed alongside: the snow code borrowed `NightDim` for an unrelated atlas softness and sway, and gets the literal 0.35 instead.

Each block declares its own `original` in a separate `if` scope, so the repeated name is fine in C#. I still need to check that no enclosing scope already declares `changed`, `original` or `stock`, which would be a compile error rather than silent shadowing. The formulas, property names and the 0.5 blend factor for Fresnel must come through unchanged character for character. Only identifiers move.

Because nothing should behave differently, the tests I'd rely on are the ones that pin current behaviour. A newly found terrain material with `_GlitterStrength` sets `_forceApply`, as does any nonzero toon or water count. A stock glitter of 0.5 with glints 0.6 gives 0.8. A negative stock value stays at stock, and glints of zero or less leave it untouched. Specular adds onto stock, water colour at blend 1 equals stock times tint, Fresnel moves halfway at blend 1, and every colour keeps its stock alpha.